Several small methods in the word and hook set classes write their result into a temporary local and then return it on the next line, or declare a local up front only to assign and return it inside a loop. Examples are the WordSet lookups, the word-by-ID lookup, the GetHashCode comparers and the formatted ToString output. The same pattern appears elsewhere in the project. It adds noise and sets off analyzer hints about unneeded assignments and locals. I want these methods to return their values directly, with behaviour left exactly as it is.

Right now the two WordSet lookup helpers build a WordSet into a local called wresult and then return it. The word-by-ID lookups, which appear twice, declare myWord before the loop over the selected DataRows, assign it on the first row and return it right away. The three equality comparers compute hashWord from the Word or Definition field and return that. The display property that right-aligns the word to Flags.lenLimit columns formats into output and returns output. None of these locals is used for anything else, so they are pure redundancy. This kind of thing triggers IDE "simplify" and "unnecessary assignment" suggestions and clutters the file.

My fix is to return each expression inline. I'll keep the object initializers, the format string and the DataRow access exactly as they are, so the values produced cannot change. In the ID lookup, the foreach still returns on the first matching row and null when there is none. Rewriting it as FirstOrDefault would also tidy it, but the loop would then take a different shape than the rest of the code and it would add a LINQ dependency. Staying with a direct return keeps the edit mechanical. The null guards in the comparers (if the set is null, return 0) stay in place ahead of the new return.

There are no real edge cases, because every removed local was either assigned once and returned, or held the value of the row currently being processed. Order of evaluation and exceptions remain the same. For example, a null Word still throws inside GetHashCode exactly as it did before.

The same cleanup applies across the project. Two move-description formatters initialise s to an empty string and then return it. The version string goes through vString. Lists and sets get new-ed up and then immediately overwritten by get_anagrams, GetMyWordList or findWord. A WordSet tempSet is allocated outside loops only to be reassigned, and it can be declared in the loop instead. The hook helpers build an unused filter string, and their doc comments mention it, so the comments need updating too. A test only needs to confirm that lookups, hash codes and formatted strings return identical values for a few sample words, including a missing ID that returns null.